The account setup dialog is out of step with how the app now describes syncs and analytics. When a user adds an account, or when the follow-up re-sync runs to clean up appointments or birthdays with the wrong sync setting, the dialog starts the sync with an older manual-sync reason. Other user-initiated syncs use a single "user refresh" reason, and this dialog should use it too. The account-added analytics event is also filed as a generic settings addition. It should be recorded as a user-interface "add account" action so reports count it correctly.

After the account is added through the mediator, the dialog tracks an analytics event with AnalyticsEventCategory.Settings and AnalyticsEventAction.Add. It then asks the SyncManager for a sync of just that account using SyncParam(SyncReason.OnManualSync). A second StartSync call with the same reason runs later for the T-1380 re-sync. The SyncReason naming elsewhere is moving: the settings dialog uses SyncReason.UserRefresh instead of SynchroniseNow, and the Facebook provider checks BackgroundInterval instead of Scheduled. OnManualSync in this dialog probably has to follow the same path. Otherwise providers that branch on the reason would treat this user-driven sync differently from the other user refreshes.

I'm switching both StartSync calls to SyncReason.UserRefresh. Changing only the first call would leave the re-sync on the old value. The analytics call moves to AnalyticsEventCategory.UserInterface with AnalyticsEventAction.UIAddAccount, and it keeps passing the same event argument. The failure path stays as it is. If AddNewAccountCommand throws, the error is logged and shown, and the flow ends with no analytics, no sync and no added dialog. The order on success also stays: the sync starts before the added dialog so it runs while the user reads it. I'll also drop the `this.` on the Mediator call, since it adds nothing. The PrideTia.Apps.Model.Topics and XCalendarApp.Queries.Accounts usings look unused here, and a build will confirm whether they can go.

A test should check three things. A successful add tracks exactly one event with the UserInterface/UIAddAccount pair. Both sync requests carry UserRefresh and the added account in AccountToSync. A failing add produces neither the analytics event nor a sync.